In the FMAudit discovery code, the method that discovers local agents names its pooled proxy `obj` and its result `lst`. These names say nothing about what the values hold, so the method is harder to read and to review. The same vague `obj` name also appears where proxies are taken from the pool elsewhere in the competitor access-device code. I'd like the locals renamed so their names describe what they are: the acquired proxy and the discovered agent addresses. Behaviour, log message text, and return values must stay exactly the same. This is a readability cleanup only.

`Discover` takes a proxy from `FMAuditPool<FMAuditProxy>.HodlProxy` inside a `using` block and logs its `DomainName` and the connection parameters. It then calls `DiscoverLocalAgents` with `_fmaRangedIpAddress` and `_fmaConnParams`. The result starts as an empty `List<IPAddress>`, so an exception caught by the try block still leaves something to serialize and return. The method logs the elapsed time and the serialized result, then returns it. The proxy is called `obj` and the result `lst`. Neither name helps a reader follow what is being logged or returned.

I'll rename `obj` to `proxy`, which matches the wording already in the log text ("Acquiring ... proxy"). I'll rename `lst` to `agentAddresses`, because the method returns the IP addresses of the discovered agents. I'm only renaming the locals. I'm not restructuring anything, such as dropping the empty-list default, because that default is what keeps the return non-null after a caught exception. The interpolated log strings read the same after the rename, since only the local names inside the braces change. The `using` scope and disposal of the pooled proxy also stay the same.

Other methods acquire `HodlProxy` into a local named `obj` too: the USB device data collection and `DiscoverandPollUsbDevices`. I'll rename those to `proxy` as well so the pattern reads consistently across the codebase. In those methods the cached result variables already have descriptive names, so they can stay. No new test is required, since nothing observable changes. The existing tests still need to pass: `Discover` should return the proxy's result, or an empty collection when the call throws. Compiling is the main check that every reference was updated.